The next-reset calculation in HolidayEventController builds the same "today at the reset hour, minute and second" time three separate times, once for the check and once in each branch. I want it written once so the logic is easier to read and change, with identical reset behaviour.

Right now the code compares DateTime.Now against DateTime.Today plus resetHour, resetMinute and resetSecond. If now is at or past that moment, it rebuilds the same chain with an extra AddDays(1) to set nextResetTicks. Otherwise it rebuilds the chain again without the extra day. The three copies have to stay in sync by hand. Each copy also reads DateTime.Today separately, so a call that straddles midnight could compare against one day and store a time based on another.

I'll compute today's reset time once into a local and use it for the comparison and both branches. Tomorrow's reset becomes that value plus one day. This is plain tick arithmetic on DateTime, so adding the day last gives the same result as adding it first.

The >= boundary stays as it is, so exactly at the reset time the next reset is still tomorrow. A test should pin down three cases: now before today's reset gives today's ticks, now at the reset gives tomorrow's, and now after it gives tomorrow's.